The test classes for the Shopware connector each carry their own private copies of two helpers: one that runs a raw SQL statement against the Mandant's database with positional parameters, and one that writes Mandant settings as pairs of property number and value. DcmTests and OrderTests both have identical copies, so any fix to one has to be repeated in the other, and new test classes would copy them again. I want these helpers to live once, in the shared test support code, and be used from every test class, with no change to what the tests do.

Right now DcmTests has a private Sql(text, values) that takes the class's Mandant, builds a command through Mandant.MainDevice.GenericConnection.CreateSqlStringCommand, appends each value as an in-parameter named "p" plus its index, and runs ExecuteNonQuery. Next to it, Settings(pairs) walks the array in steps of two and inserts each property and value into KHKMandanten with Mandant 1 and Jahr 0. OrderTests holds word-for-word copies of both. Nothing is wrong with how they behave. The problem is only that the same code sits in two places.

The shared Support module already holds helpers the tests use from several classes, such as the function that creates the Mandant and Admin for the web calls. It is a Module, so its public members can be called without qualification. That makes it the natural home. The one thing that has to change is where the Mandant comes from. The private versions read the instance field Mandant, and a module function has no such field, so the Mandant becomes an explicit first parameter of both Sql and Settings. Settings passes it straight on to Sql.

I could instead have made a common base class for the test classes holding the Mandant field and these two methods. That would keep call sites unchanged. But it would tie the test classes to an inheritance chain only for two small helpers, and Support is already where shared test code goes. Passing the Mandant explicitly is a small cost, and it makes clear which connection each statement runs on. So every call in DcmTests becomes Sql(Mandant, ...) or Settings(Mandant, ...). That covers the constructor's table cleanup, the KHKMandanten delete, the default settings for 71096, 71135 and 71097, and the inserts in each Fact. OrderTests gets the same treatment in its constructor and in its Imported and Document helpers. Its Settings calls probably need the same edit and still need a look.

One edge to watch is overload resolution. Sql takes a ParamArray of Object after the text, and the Mandant now comes first. The Mandant argument has to sit in front in every call. If one is missed, the string text would land in the Mandant slot, and that fails to compile rather than binding silently, which is good. I also have to be sure no other Sql or Settings member exists in scope that could shadow the module versions. That is why the private copies must go entirely rather than stay as wrappers. Settings still hardcodes Mandant 1 in its INSERT even though it takes a Mandant object. That matches the current behaviour, and the tests only ever create Mandant 1 through Support, so I keep it as is.

Any other test class with its own copy of these helpers probably should move over too. I'll search the test project for further CreateSqlStringCommand copies.

For verification, the existing Facts are the check. PurchaseDocumentSendsTheStockOfItsVariant, DebugModeShowsTheStepsAsDialogs, the sales-document, cancellation, stock-posting and GetState tests in DcmTests, plus the OrderTests suite, should all pass unchanged. That would show the shared helpers write the same rows and settings as before. No new test is needed, since behaviour is meant to stay identical.